When the Rename wizard renames two or more files that are children of the same parent, the parent's new version does not end up pointing at all of the renamed children's latest versions. At least one child dependency can keep pointing at an older node instead of the version that was actually kept for that child. After a multi-file rename, every renamed child of a parent should be referenced at its new latest version, so that assemblies stay consistent.

In the operation-node setup for rename, `checkedOutFiles` maps each file to the single `PluginOperationNode` that is kept for it. The code just before my insertion point deduplicates nodes into that map. But a kept node's `ChildDependencies` can still refer to a different node for the same child file, probably one built while walking from another selected file. With one renamed child this rarely matters. With two siblings selected under one parent, the parent's dependency on one of them can point at a discarded node. The new version then does not use that child's kept, renamed version.

I plan to add a pass after the existing loops. It goes over every kept node's child dependencies and looks up `dep.OperationNode.FileVersion.File` in `checkedOutFiles`. When the kept node differs from the one referenced, it replaces the dependency with a new `PluginVersionDependency` that carries over ManualAdd, LinkType, RefId, PathChanged and ChildPath. I replace the dependency rather than mutating it so its other fields stay intact. I index by position so the list order is preserved. Dependencies on files that are not in the map are left alone. For the test, I'll build one parent with two part children, select both, rename them through the wizard, and assert that the parent's latest version's child version ids equal both children's latest ids, compared regardless of order.